Saved times such as the last-played time and a trip's start and finish are written and read in the device's current language. A save made on a German phone may then fail to load, or load wrongly, after a switch to English. Saved times should load correctly whatever the language.

Today TimeManager writes its last time with DateTime.ToString() and reads it back with Convert.ToDateTime, both in the current culture. SelfMove stores StartTime and FinishTime the same way, and SSDataExtention.ToDateTime parses them in the current culture too. A German "dd.MM.yyyy" string breaks under en-US. I am fixing the format at invariant culture on both the writing and the parsing side. Detecting the old format would be fragile, so I am not doing that. Saves already stored in a local format probably still need a look.

The tests have to change with it. In this Proc test the back-dated ProcManager_last_time is written with a plain ToString(), so it must use CultureInfo.InvariantCulture. Otherwise the game's invariant parse would break on a machine with a non-English locale. The Shop, Tweet and Launch helpers need the same treatment. A test should save a trip under de-DE and reload it under en-US, then check that FinishTime is unchanged.